Several places in the codebase cast the result of the generic AddComponent<T>() to T, either with "as T" or with a prefix cast, even though the generic call already returns T. There are also locals that are assigned and then returned at once, and one unused variable. This is noise that hides intent and draws analyzer warnings. The code should be tidied so each statement says only what it needs to, with no change in behavior.

In WebHintPresentation, both factory paths create a GameObject, name it after hType, and call go.AddComponent<WebHintPresentation>() followed by "as WebHintPresentation". The generic overload is already typed as WebHintPresentation, so the "as" does nothing. It only suggests, wrongly, that the result might be of some other type and could come back null from a failed cast. I'll drop the cast in both places and keep the assignment to presentation, since mHintType, the parent transform and mUrlDescrip are set on it right afterward.

The same cleanup belongs in the related files. MagnetTextContents and MagnetFadeTextContents use prefix casts on AddComponent, and MainMenuPresentation uses "as". The GetBounds method and the SfxTex and MusicTex getters each store a value in a local and return it on the next line. StartupScene keeps the PhraseLoader component in a local that is never used. None of these edits changes what runs, so the existing behavior is what should be checked: the same components are added and the same fields are set. A compile with no new warnings is the main check.